In the weather-clearing code, the reflected `DisableAllWeather` call keeps its parameter array in a variable named `ps`. That terse name makes the argument-guessing logic harder to read. It should get a descriptive name so the code is easier to maintain. Behaviour must not change.

The code finds `DisableAllWeather` on `TimeOfDay.Instance` by name alone, using public and non-public instance binding. It stores the result of `GetParameters()` in `ps`. It then builds the argument array from that: if the method takes exactly one bool parameter it passes `true`, and otherwise it passes an empty array. After invoking, it sets `disableAllWeatherCalled`. The cryptic `ps` is the only problem, because readers have to stop and work out what it holds. Renaming it to `parameters` makes the ternary read naturally alongside the existing comment about guessed arguments.

This is a pure local rename. The condition, the `true` argument, the fallback to `Array.Empty<object>()`, and the `Invoke` call all stay exactly as they are. The comment's warning still holds: any other signature makes `Invoke` throw, and the catch below only logs a warning. No existing local appears to be named `parameters`, so the rename does not clash or shadow anything. Nothing outside this block refers to the variable. No new test is needed, because the behaviour is unchanged.